A new measurement request (PGV, PCV, sharpness, counter or SR start) can launch a second worker thread while the previous one is still finishing. Once the running flag drops, the old thread may still be alive and writing results, so two workers can overlap and corrupt or interleave measurement data. A start request should only launch a new worker when no earlier worker thread is still alive, regardless of what the flag says. This makes back-to-back stop/start sequences from clients reliable.

Today each start case in the request dispatch (PGV, "PcvStartRequest", "StartSharpness", "StartGetCounter", "SrStartRequest") checks only mThreadRunning before creating a new mWorkerThread, and all but "StartGetCounter" parse input first. That flag is probably cleared when a stop is requested or when the worker's loop decides to exit, not at the moment the thread actually ends. So there is a window where the flag is false but the previous thread is still running its last iteration or cleanup. A new start arriving in that window parses into the shared mVsxDoc and starts a second thread, and the old one overwrites the mWorkerThread reference while still running.

I'll keep the flag check and also require that mWorkerThread is either null (nothing ever started) or no longer IsAlive. Joining the old thread would be another option, but blocking the request handler while a worker drains seems worse than simply skipping the start, which is what already happens when the flag is set. Keeping it consistent with the existing "skip if busy" behaviour is simplest. As the comment in the PGV case says, lane and color are already sent before this check, so only the parse and thread start are skipped. The same condition goes into all five cases.

Edge cases: the first start with a null thread must still work, and a start right after the thread has finished must succeed. A test should hold a worker alive past the flag reset, then issue a start, and assert that no second thread is created and the data is not re-parsed.